EndAsync checks for a stored exception before it waits, so an async job that fails while the caller is already blocked in EndAsync returns a stale result instead of throwing. Errors raised during the wait should reach the caller. An aborted job should also release anyone waiting on it.

Right now EndAsync tests asyncException first and only then calls manualResetEvent.WaitOne. If the worker throws after that check but before the timeout runs out, the wait succeeds and this.result comes back as if the job had worked. The fix is to move the check after the wait succeeds. Once the event is signalled, asyncException is probably in its final state. A timeout still throws TimeoutException, and rethrowing still replaces the original stack trace. I'm accepting that here; preserving the trace would be a separate change.

The ThreadAbortException handler only logs. Because of that, nothing signals manualResetEvent on abort, and a waiter may sit until its timeout. It should call manualResetEvent.Set() so waiters wake. asyncException stays null on abort, so EndAsync returns a null result. The comment needs to say this. The test should start a job that sleeps briefly and then throws, call EndAsync with a longer timeout before the job fails, and check that the late exception's message comes out.